The Animals test class ties itself to a numbering scheme kept elsewhere. Its header comment calls the tests "jobs A1-A14 (DESIGN section 7)", and every test method name starts with its job number, such as A1_ or A7_. The entrance tests do the same with E1-E12. Those numbers and that section reference only stay correct while the design document keeps that exact layout. The tests should be named and described by the behaviour they check, so that a reader or a test report makes sense without the document and nothing goes stale when the document changes.

Right now each [Fact] in AnimalsTests carries two names joined by an underscore. The first part is a job label from A1 to A14. The rest is a readable sentence about the behaviour, for example StartFromTheEntrance_BuildsTreeBoundsComparedBonesPinsTreeViewCamerasAndHeaders or TheCameraFliesATenthOfTheWayEachFrameIgnoringInputThenRests. The class comment above them says the tests are "The Animals jobs A1-A14 (DESIGN section 7)". The test bodies never use the labels. They only serve as cross-references into an outside document.

That cross-reference is the weak point. If the design document is renumbered, split, or loses its section 7, the comment and fourteen method names point at nothing, or at the wrong thing. The descriptive part of each name already tells the reader everything the label would. The label also clutters test-runner output, because every line starts with a code the reader has to look up. EntranceTests has the same issue with E1-E12 and "DESIGN section 7", so I am dropping the labels there too for consistency.

I see three ways to go. I could keep the numbers and promise to keep them in sync with the document. I could move them into a trait or a DisplayName so they stay out of the method identifier. Or I could drop them. The first two still leave the tests coupled to the document's numbering, which is the thing I want to get rid of. So I am removing the prefix from each method name and trimming the header comment to "The Animals jobs behind the licence check". The rest of that comment stays as it is: zoom limits, the pan's surface gap, level navigation, pin panels and occlusion, tree search and panel viewports. The test bodies, the order of the tests, and the "---- the jobs ----" divider all stay the same.

Edge cases are few, but they are real. After stripping the prefixes, the names within each class must still be distinct. They are, because the descriptive parts already differed. Two names now begin with the article "A": ADirectionButtonFliesEveryCameraToThatSide and ATreeItemShowsItsPartWithDescriptionsAndTheCameraFliesThere. They read slightly oddly, but they are not ambiguous, and renaming them further would go beyond what this task needs. Anything outside these classes that refers to the old names still needs a look. That includes test filters in scripts or CI configuration, notes that cite "A7" or "E9", and the design document itself if it lists test method names. I will search the project for the old identifiers and for "section 7" before I finish.

Nothing in the production code changes, and the helpers these tests use are untouched: Open, Run, Bone, One, Obj, TestScene.BehindCheck, and Begin in the entrance tests. Because only names and a comment change, I expect no difference in behaviour. The same twenty-six facts, fourteen for Animals and twelve for the entrance, should be discovered and should pass just as before.

To pin this down, I will run the whole test project and check two things. First, the number of discovered tests in AnimalsTests and EntranceTests matches the count before the rename. Second, none of the reported names still carries an A- or E-number prefix. A quick text search for "DESIGN section" in the test sources should come back empty, which confirms that no stale reference remains in the comments.